The static invoke wrapper `AddCommands` in `CosmeticDebugCommands` is cluttered. It declares a null pointer local only so it can cast it to `void**`. It also captures a result it never uses. The wrapper should read plainly, in line with the tidier interop wrappers elsewhere, and behave exactly as it does now.

At present `AddCommands` declares `nint* ptr = null`, casts it to `(void**)` as the argument array, and passes `(nint)0` as the instance. It stores the return value of `il2cpp_runtime_invoke` in `__result__`, which is never read. The only meaningful outputs are the out `exception` and the following `RaiseExceptionIfNecessary` call. The local pointer adds nothing because it is always null. The method is static and takes no parameters, as the existing comment says.

I'll pass `nint.Zero` and a plain `null` for the argument array, and drop the unused result variable. This matches how the constructor wrapper in `AnimationTestScenePanelEditorVisibilityHelper` is being written, with `null` passed directly. The call still sends a zero instance and a null argument array, and exceptions are still rethrown. Nothing else in this method has to change. A test only needs to confirm that calling `AddCommands` still reaches the native method and still surfaces a native exception as a managed one.